Code that triggers celebration cannons in Game reads raw bit flags (knCelebrationFlag...), and the static UI level is a bare integer. Other code needs to refer to cannon trigger kinds and UI levels by readable, stable names rather than magic numbers or flag names that hide what they mean.

Today Game defines knCelebrationFlagAnnouncement, knCelebrationFlagNewChallenge, knCelebrationFlagHighScore and knCelebrationFlagObjective as bit flags, and keeps s_nUiLevel as a plain int that starts at 0. Nothing names what the values of s_nUiLevel mean, and callers that want "a cannon for challenge progress" have to know that this is the objective flag. Other code probably expects names like these. Sibling files are also gaining names, such as the CameraLocked camera mode and GameText.TextType, so this looks like a pass to give the API the names its callers use.

I want nested static classes of const ints and not enums. That way the values stay plain ints and match the existing flag fields and s_nUiLevel exactly, and nothing that stores or compares them needs a cast. CannonTriggerType aliases the existing flags (Announcement, ChallengeProgress → Objective, ChallengeComplete → NewChallenge). It does not duplicate the numbers, so the two cannot drift. HighScore gets no alias. UiLevel gives Full = 0, which is the default s_nUiLevel already holds, and Minimal = 1. I still need to check whether any code uses UI levels above 1. A test should check that each alias equals its flag and that the default UI level is Full.